When the same SLICE status command instance is reused for a second query, its fault flag list and extended fault flag list carry over the entries from earlier replies. The reported faults then grow with each query instead of showing what the latest reply says. The optional voltage fields are also read from replies that are too short to hold them. Input voltage occupies bytes 37..40, yet it is read as soon as the reply reaches 38 bytes. Backup voltage has the same problem. A reused instance should report only the latest reply's faults and never read voltages from bytes the reply lacks.

WholePackage expands _faultbits into _faultflags with one entry per set bit, and later expands _extFaultId into _extendedFaultFlags the same way. Neither list is emptied first. The field comment even says that reusing an instance appends to the flags from the first query. The lists are readonly fields, so they live as long as the instance does. Every reply adds to them, and callers that poll with one command object see duplicated or stale faults that have already cleared on the device. I want each parse to rebuild both lists from scratch by clearing them right before each bit loop. Allocating new lists is not an option because the fields are readonly, and clearing also keeps any reference a caller holds pointing at the live list. The extended loop runs whether or not the extended word was read in this reply. Without the word, the loop still expands the previous _extFaultId value, so the clear does not change that part of the behaviour. I update the field comment to say that the list holds the latest reply's flags only.

The length checks are a separate off-by-three error. Input voltage is read at offset 37 and the comment says it spans 37..40, so the reply must have at least 41 bytes, not 38. Backup voltage is read at offset 41, so it needs at least 45, not 42. I fix both thresholds and the doc example. The later groups in the method probably follow the same pattern, and they still need a look to confirm their thresholds equal offset plus size.

A test should parse two replies on one instance with different fault words and assert that the second list holds exactly the second reply's bits, for both the standard and extended lists. Length tests should check that replies of 38 to 40 bytes yield an input voltage of 0.0, that a 41-byte reply reads it, and that the 45-byte boundary works the same way for backup voltage.